The test helper for driving the site cannot address form fields that live inside a naming container, because ASP.NET posts them under full names such as "GridView1$ctl03$tbxName". Tests must hard-code those prefixes today. Some scenarios also need rows that no page creates, such as contacts in system_Address. Tests need a way to reach fields by their short id and to seed such rows in the site's own database.

Today the Browser helper posts whatever dictionary it is given and can read fields out of the HTML, but callers must already know each field's exact posted name. On the publishing pages, and in grid rows, those names carry container prefixes that vary with the page. I plan to add a lookup, Name(id), that matches the first name attribute that is either exactly the id or ends with "$" plus the id, with the id regex-escaped. Anchoring on the "$" separator stops "Name" from matching "tbxName", and the exact match covers top-level controls. When nothing matches, it asserts with "no field " plus the id, so the test fails with a clear message rather than posting a wrong key.

For the contact picker there is no page that inserts an address, so the test has to write the row directly. Rather than add a second config, I plan to read the ConnWeb connection string out of the site's web.config under SiteFixture.Root, so the tests hit the same database as the site. A single Scalar helper using SqlClient is enough for an insert that ends with SELECT SCOPE_IDENTITY(). Tests should check that the picker returns that id and the contact's name.